In the CMS field-parsing loop, the local variable that holds a field's CMSReference attribute is named referenceKey. The name suggests a key, but the variable holds the whole attribute object, and the code reads its Optional flag. That makes the reference-handling branches harder to follow next to similarly named locals such as stringKeyRef. Rename it so the name matches what it holds, with no change in behaviour.

Inside the per-field loop, the parser declares several attribute locals. These are field, parseFunction, referenceKey, idxDict, defaultVal and stringKeyRef. It resets them to null for each member and fills them by checking each attribute's type. referenceKey receives the CMSReference attribute. It is then used in two ways. The first is as the gate for the deferred string-reference path, the condition that hasValue is false and the variable is non-null. The second is for reading Optional when the CMS returns a non-string value, once for list element types and once for single values. In none of these uses is it a key. It is the attribute itself, and calling it a key is easy to confuse with stringKeyRef, which probably is about keys.

I'll rename it to reference. That is short and follows the same pattern as the other locals, which are named after their attribute type. A longer name like referenceAttrib would be the only one in the group carrying an Attrib suffix, so I'd rather keep it consistent. The rename touches the declaration, the per-iteration reset, the assignment in the attribute scan, the null check before the reference branch, and both Optional checks. I need to make sure nothing else in the method still uses the old name. I also need to make sure the new name doesn't clash with another local or a field named reference in that scope, which I should check before compiling.

This is purely cosmetic and changes no behaviour. A successful compile plus the existing parsing tests for optional and non-optional references should be enough to confirm it.